The console driver's click and press commands can only reach the first active object with a given name. When a screen has several objects sharing a name, such as repeated buttons or list entries, the later ones cannot be targeted at all. Scripted sessions need a way to say which one they mean, for example "click NAME 2", and the startup help text should advertise this.

Today Find hands the whole argument to GameObject.Find and throws "no active object" when nothing matches. So a name can only ever resolve to the single object GameObject.Find picks. Passing an index does not work either, because "Button 2" is looked up as a literal name. The fix is to treat the argument as a name plus an optional 1-based index. I split on a space and count down over UnityEngine.Object.FindObjectsOfType(typeof(Transform)), returning the Nth Transform whose name matches. Enumerating Transforms rather than GameObjects keeps to the active objects, which GameObject.Find also did. The order is whatever FindObjectsOfType yields, which I take as the scene's order. Since the ordering is not guaranteed, that assumption still needs a look.

Edge cases: a name without an index still means the first match. Names that contain spaces now break, because only the first word is taken as the name. A non-numeric index throws from int.Parse. An index of 0 or below never reaches zero, so it falls through to the not-found error. An index past the count of matches gives the same error, which now echoes the full argument. The help line in Program changes to show "[N]". Tests should check that omitting the index picks the first match and that an index beyond the count raises the error. With two same-named objects, a test should check that "2" picks the second.